The Synology Hyper Backup helper still classifies its events with old, integration-specific error categories (Okay, BackupFailed_NoDataObtained). Other connectors now report with a shared set of backup error classifications. This helper needs to report in the same shared categories so results can be compared across all integrations.

Right now this helper tags a successful run with ErrorSet.Okay. When a Synology error code has no entry in the message lookup, it builds a SynoHyperBackupProprietaryMessage under BOC_SHB0002 tagged ErrorSet.BackupFailed_NoDataObtained. Those names belong to an older, per-vendor style of classification. The other mappers are moving to shared values such as BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR and BACKUP_FILE_IO_ERROR, so this file has to follow. If it keeps the old members, it probably stops compiling once they are gone from ErrorSet.

Success maps directly to BACKUP_NOT_AN_ERROR. The unmapped-code fallback is the harder call. It has no obvious shared equivalent, and I am choosing BACKUP_FILE_IO_ERROR. The comment above it still says BackupFailed_NoDataObtained and should be reworded to match. The BOC_SHB0002 code, the message text and the StartDate ?? 0 default all stay as they are. The Synology message dictionary probably uses old members as well and needs a look. A test should confirm that a success event carries BACKUP_NOT_AN_ERROR and that an unknown error code yields BOC_SHB0002 with BACKUP_FILE_IO_ERROR.